When a file is added as a resource to a blueprint, its Content path is stored relative to the project folder with a leading backslash, for example "\documents\a.pdf". Outside files are copied into a "documents" folder directly under the project. The rest of the tool resolves resource content below the blueprint's own folder, so these stored paths point to the wrong place and the resources cannot be found. Added resources should land in, and be recorded relative to, the blueprint's folder, with no leading separator.

Right now the add-resource handler takes the project path from the parent ProjectWindow and checks whether the chosen file starts with it. If it does, the project path is stripped from the file name to get the content. If not, the file is copied into a "documents" folder under the project, overwriting any existing file the user agreed to replace, and the content becomes the destination with the project path removed. The result keeps a leading backslash and is relative to the project root. ProcessResourceFileName, however, stores resource content below the blueprint's folder. The two disagree, so whatever this handler writes doesn't resolve later.

I'll compute the blueprint folder once by combining ProjectFilePath with this.bp.ID. I'll base the docspath on it and use it for both the StartsWith test and the Replace calls, so "inside" means inside the blueprint folder, not just inside the project. A file in the project but outside the blueprint folder will now be copied into the blueprint's documents folder, which is what should happen. After either branch I'll trim leading backslashes and forward slashes so the stored value reads "documents\a.pdf".

The StartsWith and Replace calls still compare case-sensitively, and a sibling folder whose name begins with the blueprint ID would still pass the prefix test. I'll note both but leave them alone. A test should cover three cases: a file already under the blueprint folder keeps its relative path with no leading separator, an outside file ends up in bpfolder\documents and is recorded as "documents\name", and the documents folder is created when it is missing.